The central database server always connects to a MySQL object store at a fixed host, database name, user and password that are written into the code. Anyone running it against a different server or account has to edit the source and rebuild. The connection details should be settable by a hosting program before the server starts, with the current values kept as defaults.

Right now `Start` creates a `MySQLObjectDatabaseClass` and fills in `Database`, `Username`, `Password` and `Server` from string literals: "verifydb", "admin", a placeholder password and "127.0.0.1". It then calls `CheckDatabase` and falls back to a MessageBox prompt. Because of this, a host program cannot direct the server anywhere else. I will add four public settable properties on `CentralDatabaseServerClass` (`DatabaseServer`, `DatabaseName`, `DatabaseUsername`, `DatabasePassword`). Their defaults are the current literals, so existing callers keep working. `Start` will read from them. I prefer properties over extra `Start` parameters because the new console program also needs those same values for its own `EnsureDatabase` check before it calls `Start`.

One edge case matters. The console program assigns whatever its setting lookup returns, and that can be an empty string when a key is missing. An empty string replaces the default, so the config file needs to supply every key; this probably needs a look. A test should confirm that values set on the properties reach the database object built in `Start`, and that the defaults stay the same when nothing is set.